The test tool's main form doesn't build. It uses its helper dialogs, status buttons, receive buffers and many counters and flags that are never declared. It also has no constructor, so nothing is set up when the window opens. The Modbus read helper passes the slave address with a type that the call won't accept.

The project should compile, and the main window should open ready to use. Saved settings should load if present, the device list should be filled in, and there should be a hidden status button for every possible device on the graph panel. The parameter and connection dialogs should react to user edits.

Right now the partial B179_TEST form holds only methods such as modbus_esegui_lettura. They refer to dev_info, riassunto and many other members that have no declaration. There is also no constructor to call InitializeComponent, so the form can't compile or start. In the same method, modbuscall receives (ushort)0xF7 as its first argument. That parameter is probably a byte, and a ushort does not convert to byte implicitly. I'll cast to byte at this one call site instead of widening modbuscall's signature, because other callers probably rely on it as it is.

I'll declare the state as plain instance fields. That covers the dialog instances (connection, parameters, device, diag_all, riassunto_diagnostica, dev_info), the byte buffers, the string summaries, and the uint/int/bool counters and flags. I'll add a NUM_DEV_MAX of 256 to size the status button array. I'll create those 256 buttons in a loop rather than in the designer, because 256 hand-placed controls there would be unmanageable. Each button is 40×40, labelled with its index and hidden at first. They go into panelgrafo only after InitializeComponent, because the panel doesn't exist before that. formGraphics is taken from panelgrafo after the panel exists, for the same reason.

Order matters in the constructor. The form reads config.CNY only when the file exists, so a first run without settings doesn't throw. Then init_list_devices runs, presumably using the project folder the config just supplied. The event handlers are attached last so that filling the Devices combo doesn't fire Devices_SelectedIndexChanged too early. When the project name box loses focus, the device list is rebuilt. Toggling onLAN reuses showConnectionParameterToolStripMenuItem_Click so the visible connection fields switch over. This needs Devices, projectnameBox and onLAN to be reachable from the main form. Their access modifiers in the other designer files still need a look, along with whether readfromfile and init_list_devices exist with matching signatures.

A test should check that the project builds and that the form constructs with or without config.CNY present. After construction, panelgrafo should contain 256 buttons, all invisible, with texts "0" to "255". Changing the selected device or leaving the project box should trigger the handlers. The Modbus read should still send the 0xF7 address to modbuscall with function 3, start address index*128 and 28 registers, as before.